In the level timer class `timeLevel`, the field that holds the level's starting time is named as if it were a scratch variable. That makes the countdown clamp hard to read. The field's name should say that it is the time the level starts with, and the timer's behaviour should stay exactly the same.

During setup, `timeLevel` copies `levelTime` into a private field right after it writes the starting time to `timerText`. In the update loop, `levelTime` counts down by `Time.deltaTime` and is clamped between 0 and that stored value before it is written to `timerText`. The field is called `tempLevelTime`, which suggests something temporary. In fact it is the fixed upper bound for the countdown and is never reassigned after setup. The comment above the clamp already calls it "the starting time", so I am renaming it to `startLevelTime` so the name matches its role.

This is a pure rename. The field stays private and non-serialized, so no inspector data or outside callers should depend on it. I should still search the project for any other references. The assignment, the clamp bounds and the "00" formatting all stay the same. A test only needs to confirm that the timer still counts down from its initial value and never goes below 0 or above the starting time.